When a file is requested that is not yet stored locally and the download fails, the app still tries to open it. A download that breaks off partway can also leave a half-written file behind. That broken file is then treated as present on every later attempt and is never downloaded again. A failed download should open nothing and should leave no partial file, so the next attempt starts clean.

Right now the open path checks `File.Exists(targetFile)` and calls `DownloadFileFromUrl` when the file is missing. It then ignores the returned bool and goes on to open the file whatever happened. `DownloadFileFromUrl` catches every exception and returns false, but it does nothing about bytes already written. That means an interrupted transfer leaves a truncated file that passes the existence check from then on. The response stream from `GetStreamAsync` is also never disposed. I'll fold the download result into the existence check, so a false result makes the open method return early. In the catch block I'll delete the target file. To do that, `targetFile` has to be computed before the `try`.

Writing to a temporary name and moving it into place would also work, but it touches more of the write code. Deleting in the catch is enough. The file stream written inside the `try` is probably disposed before the catch runs; I still need to confirm that, because otherwise the delete could hit a locked file. I also want to check how `File.Delete` behaves if the failure came before the directory or file was created. A test should point the download at a failing URL and check two things: no file remains and nothing is opened. A second call should then try the download again.